Repeatable Modbus transactions misbehave under concurrency. One that is executed before the connection is first opened ends up queued twice when the connection opens, so it runs twice. Cancelling, interval re-queuing and opening can also happen at the same time, which can corrupt or break the shared transaction lists. Each repeatable transaction should be queued at most once, and these operations should be safe to run concurrently.

Today `AddRepeatableTransaction` adds to `_repeatableTransactions` without any lock. Its `Canceled` handler checks `Contains` and calls `Remove` on that list, also unlocked. The callback that runs after a transaction's interval adds it straight into `_transactionQueue`. These can run on different threads: user cancellation, the delayed interval callback, and the open path that walks `_repeatableTransactions` (that walk is probably already under `_transactionLock`). So a cancel or a new registration can change the list while it is being enumerated, and two writers can hit `_transactionQueue` at once. I'll wrap each of these mutations in `_transactionLock` so they are serialised with the open path.

There is a separate duplicate problem. A repeatable transaction executed before the first open is already sitting in `_transactionQueue`. The open path then adds every repeatable transaction again, so it runs twice. I'll skip any that the queue already contains, and comment why; deduplicating at insertion seems the smaller change. Tests should check that a transaction executed before open runs once per interval after opening, and that cancelling while the list is being walked neither throws nor leaves the transaction queued.